Two things go wrong after friend interactions. When I visit a friend's garden and spray a pest, collect their fallen coins, catch a bug, place a worm, or get bitten by their pet, the refresh of the slot I acted on does not say it is the visited garden, so the view can end up wrong. Also, when a gift is opened, the item flies into the HUD but my local inventory count does not change until the next reload. The visited garden should update correctly, and opened gifts should show up in my inventory right away.

In the friend-action responses, UserData hands the returned slot back to GardenManager: SprayPest with the slot id and OwnerSlot, LoadCoinStack after coins are collected (in the response handler and in the helper that takes an ownerSlot after a loss), CollectBug and LoadSlot after a bug is caught, and LoadSlot after a worm is placed or the pet bites. None of these calls say that the slot belongs to the friend being visited and not to the player. I think the GardenManager methods need that fact to refresh the right garden. As things are, they probably handle these slots like the player's own.

I could have GardenManager work out the owner itself, for example from some "currently visiting" state. But the place that knows for sure is the code handling a friend-action response, so I would rather pass a boolean `true` at each of these call sites. That keeps GardenManager's own-garden path as it is, and the intent is easy to read where the call is made. I have to cover every call in these handlers: the pest spray, both coin-stack loads, the bug collect and its LoadSlot, the worm LoadSlot, and the LoadSlot after a pet bite. If I miss one, that path stays wrong. I still need to check that GardenManager takes this extra argument on all four methods and that callers in the player's own garden keep the existing behaviour.

The gift problem is separate. In the branch that just spams the gift with `Global.SpamItem.SpamObject`, the animation plays but `updateItemAmount` is never called, so the local item list stays stale. I add `updateItemAmount(response.Gift.MGift)` right after the spam. The mail-accept path in the other partial of UserData has the same gap after `SpamObject(item, acceptMailItemPos)`, so it gets the matching call. In both places I keep the update inside the plain-spam branch, because the other branch probably accounts for the item in its own way already. I should confirm that, so the item is not counted twice.

Tests should run a visit against a second real player and check that the visited slots change as expected after a spray, a coin collect, a bug catch, and a worm drop. They should also cover the pet-bite branch, where LoadSlot runs along with `updateItemAmount(15, 1, 1)`. For gifts and mail, a test should assert that the item amount goes up right after the accept response, with no reload.